LandXML export of a TPS setup fails when the setup has observations but none of them is a height transfer. In the OTHER_DOMAIN_VERSION build the code dereferences a null observation and crashes. The export should succeed in that case and just omit the known-backsight results.

Right now, if `SetupObservations` is non-empty, the code takes `FirstOrDefault(x => x.IsHeightTransfer)` into `obs` under `OTHER_DOMAIN_VERSION`. It then builds a `HexagonLandXMLSurveyInstrumentSetupTPSSetupResultKnownBacksightResults` and goes on to use `obs`. The existing comment already admits the gap. The `Any()` guard only proves the list isn't empty, not that a height-transfer observation exists, so a setup with only ordinary backsights gives a null reference.

The smallest fix is to return null right after the lookup when no height transfer is found. That matches "no known backsight results". I keep the check inside the `#if` block because `obs` only exists there. I would rather not widen the outer guard to `Any(x => x.IsHeightTransfer)`, because the outer guard is shared by the build that doesn't define the symbol. Since I'm adding a `return null`, I still need to check that callers of this method handle a null result. It probably already returns null when the list is empty. A test should export a setup whose observations contain no height transfer and confirm it neither throws nor writes known-backsight results. A second test should confirm a setup with a height transfer still writes them.